Several levels come out wrong when their scenes are built from the level scripts. In Level7, Level14, Level16, Level18 and Level19 a prop field and a script field refer to the same object, but their names don't show it, so each gets its own object and the level moves or checks the wrong thing. Level19's lamps are an array whose elements each match a separate lamp script. Kites have no body of their own to be made kinematic when struck. When two scripts could claim one object, the scoring target should get it, and the fill order should be the same on every build.

Today the filler copies the owner's fields into a list and sorts it so that fields whose element type is a MonoBehaviour come before plain props. That way a prop paired with a script takes the script's object. Pairing comes from two sources: the same_object table, keyed by level script with "field=field" entries, and a fallback that matches a script field to a prop when their plain names agree and both are arrays or both are not. The table has no entries for Level7, Level14, Level16, Level18 or Level19. Their names don't line up (_1_prop_T against _1_prop_script, _1_Prop_Globe_C against _1_Prop_C_script, _1_rope_prop against _1_Rope_hang_script), so the fallback misses them and each prop gets a fresh object.

Adding table entries covers most of this. Level19 needs more, because its prop is the array Lamps and each element matches a different single script field. The lookup compares sides[0] only with f.Name. I want it to also accept f.Name with "[index]" appended, so an entry like "Lamps[0]=_1_lamp_script" matches element 0. When an element matches, the partner is a plain field and not an array, so index must not be used to pick into it. I set index to -1 there. That is probably how the later code is told to take the partner's whole value, and I still need to check that it treats -1 that way.

The ordering needs two fixes. First, the bool comparison only separates scripts from non-scripts. When two scripts compete for one object, the one that really scores should win over one that only stops an arrow. I'll rank each field: 0 for a script type that has a field of type Score_n_timer_Script, 1 for any other script, 2 for a non-MonoBehaviour. Second, List.Sort is not stable, so fields with equal rank could come out in any order between builds. To break ties I keep the declared order and compare positions in it. I also return 0 when a and b are the same field, because the sort may compare an element with itself. IndexOf costs linear time per comparison, which should be fine for the few dozen fields a level declares. I could have used a stable sort with a precomputed key, but the comparator is the smallest change and keeps the existing structure.

Kites are a separate problem. Kite_Target, and probably its level script, make the kite's Rigidbody kinematic when the kite is hit. The generated object has none, so that call would fail or do nothing. When the script type is Kite_Target and no Rigidbody is present, I'll add one. I'll put this next to the collider rule for scripts that hear hits.

Rank relies on Fields(type) returning the fields of the script type itself. Any script that keeps a Score_n_timer_Script reference, even one it doesn't use to score, ranks first. That matches the intent well enough here. Nothing outside this file has to change, but I still need to confirm that the field names in the new table entries match the level scripts exactly. A typo would silently fall back to a separate object.

A test should build Level19 and check that Lamps[i] is the same object as the matching _n_lamp_script for all eight lamps. It should build Level7, Level16 and Level18 and check that each paired prop shares its script's object. It should check that every Level14 kite object has exactly one Rigidbody. Finally, it should fill a level twice and confirm the field order and object assignment are identical, with a scoring script claiming a shared object before a non-scoring one.